The tile editor window does not draw its own contents. The selected tile never appears scaled to the current zoom with a cell grid over it, and the picture box is not sized to the tile's dimensions, so the editor is not usable next to the map and tile views. The shared project calls and redraw flags also carry cryptic, per-form names (`qw`, `rt`, `need_redraw_*`) that no longer match the names the other editors use. I want the tile editor to render and size itself like the other views, using the same project vocabulary.

Today `pbx_Edit_MouseUp` calls `Module1.qw(prj)` only when one of `btn_Pen1`, `btn_Pen2`, `btn_Flood` or `btn_Char` is checked. It then sets four `need_redraw_*` flags on every mouse-up. The confirmation path, when the dialog returns Yes, calls `Module1.rt` and then `qw`. It sets the same four flags plus `need_redraw_bord`. Nothing in this form builds a bitmap of the selected tile, sizes the picture box or paints it. The editor depends on something else to put pixels on screen.

The other editors are moving to one shared set of project names. The map form calls `CharProject_DataChanged` and sets `ResetStates`. The tiles form uses `TileArray`, `TileMode`, `CharProject_InitRuntime` and the `ReRender*` and `RedrawAll` flags. The colour form replaces its `refresh.redraw*` fields with the same flags. This form still uses the old names, so it would no longer compile against the project structure once that is renamed. I map `qw` to `CharProject_DataChanged` and `rt` to `CharProject_DecompressAllData`. For the flags, `edit` becomes `ResetStates`, `tile` becomes `ReRenderTiles`, `cols` becomes `ReRenderMap`, `chrs` becomes `ReRenderChars` and `bord` becomes `RedrawAll`. The comment about the border view sits above the `RedrawAll` assignment, and its wording probably deserves a second look.

For rendering I follow the pattern of the map and tile forms. `MakeBitmap` builds an unscaled buffer through `Module1.Paint`, sized to the tile's `Width * 8` by `Height * 8`, and draws `tiles->Selected` with `DrawTile`. The Paint handler then scales it by `zoom`, using `NearestNeighbor` interpolation and `PixelOffsetMode.Half`. I could render the buffer at zoom size instead. That would force a rebuild on every zoom change and grow memory with the square of the zoom. Keeping zoom in Paint also keeps all three views consistent. `UpdateForm` sizes `pbx_Edit` to the tile's pixel size times `zoom` and refreshes it.

On edge cases, `MakeBitmap` disposes the previous `bmp_buf` before replacing it, so repeated rebuilds do not leak GDI handles. Paint skips the image when `bmp_buf` is null but still draws the grid. The grid uses a spacing of `8 * zoom` and starts at one cell in, so there is no line on the left or top edge. It runs while the coordinate is less than the box width or height. The pen is created in a `using` block so it is released on every paint. The mouse-up behaviour is otherwise unchanged. The data-changed call stays gated on a checked tool, and the four flags are still set unconditionally.

Beyond this form, `Module1` needs to expose the renamed functions, and the project structure needs to expose the new field names. The form needs a `bmp_buf` field and a `zoom` value, and the designer has to wire `pbx_Edit_Paint` to the Paint event; both probably need checking. A test should pin down several things:
- The picture box size equals tile width and height times 8 times zoom.
- The buffer stays at unscaled dimensions.
- The data-changed call happens only with a tool checked, while the four flags are always set.
- The Yes path sets all five flags.